The warning logo popup carries a lot of boilerplate overrides that only call the base class, plus an empty localization hook and a button switch that does nothing. It also forces its own position to the origin when opening. Slim the class down to what it actually needs, and stop it overriding its position, so it behaves like the other popups.

Popup_WarningLogo overrides Open only to call base.Open and then an empty AssignLocalizedStrings. Close and OnClosed just forward to the base. OnButtonPressed holds a switch with nothing but a default break. None of these adds behaviour, so I can delete them and let EX2D_GUIController handle those calls. One thing to check: if the base Open does not already call AssignLocalizedStrings, and that method is abstract in the base, removing the override would break the build. I still need to look at the base class to confirm this. The class keeps DisplayTime and the PlayOpenAnimation and PlayCloseAnimation overrides, which still call OnOpened and OnClosed right away.

The one real behaviour change is in PlayOpenAnimation. It no longer resets gameObject.transform.localPosition to Vector3.zero, so the popup keeps whatever position it was given in the scene. A test should check that opening leaves localPosition unchanged. It should also check that the open and close callbacks still fire.